After buying an HP level in the shop, the purchased level does not survive a later level change. Once a level has been set, including through a purchase, every later level change should keep it at the bought value (4 for HP here), so players keep what they paid for.

The method that ends by writing GameData.LvData[(int)lv_kind] = lv is probably SetLvData. It updates only LvData. The doc comment on ChLvData says ChangeLvData keeps each shadow entry at LvData + 99, but nothing does the same when a level is set directly. A purchase that goes through that path therefore leaves ChLvData stale. ChangeLvData relies on that shadow, so a later ChangeLvData on the same kind most likely fails to hold the bought level. The fix belongs where the level is written: SetLvData should also store lv + 99 into ChLvData. Patching ChangeLvData to put up with a stale shadow would only hide the mismatch. The ChLvData doc comment also needs to name SetLvData.

The shop test already buys POINT_S, HP_UP, JUMP_UP and DEL_ADS and reloads the save. I will extend it to call ChangeLvData(EN_LV_KIND.HP, 0) right after the assertion on the reloaded save. It should then assert that the live Save.LvData[3] is still 4, which pins the paid level against its shadow.